Queuing a creating command in RemoteOutbox does not reliably record the temporary-id counter ('minTemp' in OutboxMeta) together with the queued entry. The counter update should be atomic with the entry, so that a temporary number is never handed out again.

After it inserts the entry, the code updates the 'minTemp' row in OutboxMeta through the shared Exec helper on connection c, and only then commits tx. As far as I can tell, Exec builds its command from the connection and does not attach tx. With SQLite's ADO provider, a command run on a connection that has an open transaction but no Transaction set probably throws. Even where it doesn't throw, the write still runs inside the connection's open transaction, because SQLite transactions belong to the connection. Where it throws, tx.Commit() is never reached, so neither the counter nor the entry is committed and a creating command cannot be queued.

The smallest fix is to build this one command myself, set its Transaction to tx, bind $v from t.ToString(), and run it before tx.Commit(). Making Exec take a transaction would touch its other callers, and I would need to check each of them first, so I keep this change local. Commands that create nothing (tempId null) still skip the update. A test should queue a creating command, confirm it succeeds, and check that 'minTemp' holds its temp id. It should also check that a rolled-back enqueue leaves the counter unchanged.